The bill-of-quantities check (CheckQdwj) breaks on input that is valid. When the tender bill is open in another program for reading, checking a bid bill against it should still succeed, because the check only needs to read it. Bills saved with no whitespace between elements should give the same result as formatted ones. A main-material block (主要人材机明细) inside a separate quotation (独立报价明细), not under a bill item, should pass rather than crash. This should hold for the 2016, 2018, 2023 and 2024 SL bill versions. Today these cases are refused or crash.

The existing test checks a tender bill and then a bid bill against it, expects "000", and confirms the temp folder is cleaned up. That all runs on formatted files that nothing else holds open. The three failing cases all point at how the check reads the bills. Opening the tender bill probably asks for more than read access or refuses to share it, so a reader holding it with FileShare.Read blocks the check. Losing whitespace between elements probably breaks code that walks sibling or text nodes, or that works line by line, where it should ask for elements by name. A main-material element under 独立报价明细 probably reaches code that assumes its parent or ancestor is a bill item and dereferences something missing. I still need to confirm each cause in the check code before changing it.

For the fixes, I open the comparison bill read-only and share it with other readers rather than copying it first. I read elements by name so formatting does not matter, rather than normalising whitespace ahead of the check. Where the material block has no enclosing item, I skip it or handle it on its own instead of failing the whole check. I do not plan to change the XSD, since the block is legal there.

The first two tests go in the existing test for the tender and bid bills. I hold the tender bill open with FileShare.Read and run the bid check, expecting "000". I then rewrite both bills without whitespace between elements using a regex, and expect "000" from both checks again. A new theory covers all four versions: it inserts the quotation block with a 钢筋 material after </分部分项> and asserts "000", reporting ErrMsg when it fails.